Every call to InventoryManager.InitializeEquipped clears the equipped-item map and rebuilds it from the store product list, even when it has already been set up. Repeat calls should leave the existing equipped state alone. A deliberate full reset, such as the new-game reset in GameHud, should still clear and rebuild it.

Right now InitializeEquipped, when StoreManager.instance exists, always calls equipTypeToEquipped.Clear() and then walks StoreManager.instance.GetProductList() to refill it. If it is reached more than once during a session, the map is wiped and rebuilt every time. That is wasted work, and it probably discards equip choices the player made after the first pass. I want the first call to do the work and later calls to return early. An explicit reload should still force a clear and rebuild.

I'll add an initialized field on InventoryManager and give the method an optional reload parameter that defaults to false. Existing callers then keep compiling and get the guarded behaviour. The flag is set only inside the StoreManager check, so a call made before the store exists can still succeed later. The map is cleared only on reload. GameHud's reset path, which re-grants the starting coins, spins and bucks, needs to pass true. A test should check that a second plain call keeps the equipped entries and that a reload call clears and repopulates them.